Several tax calculations call a helper named MJ, whose name says nothing about what it does: it recalculates net income. Readers of the T1206 and line 232_2_1 code cannot tell what runs or why order matters. Net income should be visibly recalculated there, with results unchanged.

MJ is a private one-line forwarder that passes its bool straight to ProcessNetIncome. RecalculateNetIncome and UpdateNetIncome are two more wrappers that do exactly the same thing. In the T1206 block, the call has to come before t1206Row.Line5 is read from userNetIncome.Line236, and the comment there names MJ, which hides that dependency. I could rename MJ to something clearer, or route callers through one of the existing wrappers. Both keep a layer of indirection that adds nothing, so I will call ProcessNetIncome directly with the same argument and delete MJ.

The order of calls and the true/false arguments must stay exactly as they are. That matters most in the dependant-expense and line 232_2_1 path, where the recalculation can run up to three times. Every remaining MJ call and every comment that mentions MJ must be updated, or the build breaks. A test should confirm that Line5, Line6 and Line236TOSI come out identical before and after the change.